Registering collection state factories concurrently can lose one of them. When two registrations race, one copy of the factory dictionary overwrites the other, and a factory silently disappears. Every registration should survive concurrent calls, and readers should still look up factories without locking.

Right now RegisterFactory builds a new dictionary from `factories`, adds the factory under `factory.GetStateType()`, and swaps it in with `Interlocked.Exchange`. The exchange is atomic, but the read of `factories` that feeds the copy is not tied to it. If two threads copy the same snapshot, the second exchange publishes a dictionary that lacks the first thread's entry. The doc comment even admits that one entry can be dropped.

I'm keeping the copy-on-write design because readers rely on the lock-free dictionary. A lock around writers would also work, but a compare-and-swap retry loop fits what is already here. The loop captures `current`, builds `updated` from it, and publishes with `Interlocked.CompareExchange` only if `factories` still equals `current`. Otherwise it retries on the newer snapshot. The collection initializer's Add still throws on a duplicate state type, so that behaviour stays the same. I'll update the comment to match. A test should register many distinct factories from parallel threads and assert that all of them end up present.